On Mono, calls to the member web service do not carry a usable AuthHeader. The Username, Password and AppName it sends are not written in the form the service expects, so calls are not signed correctly. The header needs to serialize properly on Mono, as it already does elsewhere.

Right now AuthHeader is marked [Serializable] and shaped only for the XML serializer. Its three string properties carry XmlElement orders 0 to 2, and it has an XmlAnyAttribute catch-all, AnyAttr. Mono writes message headers with the data contract serializer, not the XML one, so those XML attributes do nothing there. A [Serializable] type given to DataContractSerializer probably gets serialized by its fields, which for auto-properties means compiler-generated backing field names rather than Username, Password and AppName, and the header the service sees is malformed. I am adding a DataContract in the same service namespace as the XmlType and giving each property a DataMember with the matching Order, so element names and order line up under both serializers. I am keeping the XmlType and XmlElement attributes for runtimes that use the XML serializer. I drop AnyAttr because an XmlAttribute array has no data contract meaning and would get in the way.

The other header and message types in this file, and any client setup that attaches the header, probably still need a look for the same problem. A test should serialize AuthHeader with DataContractSerializer and check that the output has Username, Password and AppName elements, in that order, in the member web service namespace.